The test scene builder repeats the same few lines for every popup or screen in the race and rescue scenes. Each one makes a hidden object, adds its UI script, and puts a text label inside it. The label names are chosen by hand and do not match their containers: "ClearText" sits under LevelClear, "FailedText" under GameOver, "PausedText" under PauseMenu, "CompleteText" under LevelComplete, and "GameOverText" under GameOverScreen. I want all popups built the same way, with each label named after its container, so that tests can find a popup's text without memorising a list of exceptions.

Right now the scene setup builds five popups. For each one it calls Make with active set to false, adds the controller component (LevelCompleteUi, GameOverUIController or BaseUI), and then calls Label with a name picked on the spot. That is three lines of near-identical code per popup. Because the label names are arbitrary, the tests have to know them individually, and one name, "GameOverText", even means different things: it is the rescue scene's game-over label today, but the obvious name for the race scene's GameOver popup text.

I will add a small generic helper that takes the popup name, the parent and the display text. It creates the inactive object, adds T, and labels it name + "Text". I am choosing a derived name rather than passing the label name in as another argument, because a free-form parameter would keep the mismatch alive. The cost is that every test referencing the old names has to change. The visible strings ("Level clear", "Level failed", "Paused", "Level complete", "Game over") stay the same, and so do the object names, so nothing that looks up LevelClear, GameOver or PauseMenu by name should break. The field assignments on ui also stay.

The test updates follow from the new names. In the race tests, FailedText becomes GameOverText, ClearText becomes LevelClearText, and PausedText becomes PauseMenuText. The screen tests also switch to PauseMenuText. In the rescue tests, CompleteText becomes LevelCompleteText and the old GameOverText becomes GameOverScreenText. That last one is easy to get wrong: swapping names in the wrong order would make the rescue assertions point at a name now used by the race popup. The tests should keep pinning what they already check, timing included: the popup text is hidden just before the deadline and shown just after. Only the lookup names change.